When I sort the movement grid by a column, the summary row gets sorted in with the data rows. It ends up in the middle of the list, or at the top, and stops working as a total. The summary should stay on the last line after any sort. Its bold styling and its block on editing should follow it.

Today the sort routine calls Detalhes.Sort(nomeDaPropriedade, ListSortDirection.Descending) over the whole list, and that list includes the summary item. The summary adds up the rows above it, so it has to stay out of the ordering. I will take it out of Detalhes[Detalhes.LastIndex] before sorting and append it again afterward. To keep the grid from redrawing on the removal and the addition, I turn off RaiseListChangedEvents during the operation. In the finally block I turn it back on and call ResetBindings, so the grid refreshes only once, even if the sort throws.

One risk: if the exception happens between the Remove and the Add, the summary is lost from the list. That is probably worth looking at. The view currently picks out the summary as the row at RowCount - 1. That is fragile, so I will switch it to check whether DataBoundItem is of type MovimentoDeRebanhoViewModel.Sumario, with bounds checks on the index. A test should sort by several columns and confirm the summary stays last, stays bold and cannot be edited.